The Wlink peripheral forms each refer to the USB pod's device-addressing mode and command codes by different names. One form says "explorer device", another "Nemo_Wlink", another "NotAddressed", another "Adressed", and the reply codes use several naming schemes too. This detector form should use the single shared naming for the detector-addressed mode and for the Wlink disconnect, counter-reset, read-configuration and write-configuration replies. Read, write, disconnect and counter reset must keep working exactly as they do now. With one set of names, the forms can be compared and maintained together, and a wrong mode or reply code is easier to spot.

Right now this form's click handlers for Leggi, Scrivi, Disconnetti and the counter reset each call the matching Wlink method on `Cls.ClsApplication.usbPod`: `LetturaDispositivoWlink`, `ProgrammazioneDispositivoWlink`, `DisconnessioneDispositivoWlink` and `ResetCounterDispositivoWlink`. Each call passes `IdInUse` and `UsbPodDeviceAddressed.EXPLORER_DEVICE`. The completion handler then branches on `data.LastCommand`, cast against `UsbPodCommands` members. A disconnect reply sets `IdInUse` back to `TipoConnessione.IdSistemaWlink` and returns. A counter-reset reply does its UI work through the dispatcher. A read reply checks for a null buffer and then calls `SetDataFromProgramming`. A write reply calls `SetButtons(true, false, true)` so that Read and Disconnect show and Write hides.

The problem is naming, not behaviour. Every sibling Wlink form talks to the same pod methods but names the addressing argument differently, and the reply codes come from `UsbPodCommands`, `UsbPodCommand` or `CmdEnum` under different spellings. The shared pod class is being aligned on one vocabulary, so this form has to use the detector-addressed member and the `CMD_WLINK_*` command members. The other forms are moving to the same names.

I am renaming references here only, not adding a per-form mapping or aliases. Keeping old names alive next to new ones would bring back the confusion this work is meant to remove. The old members are probably going away, so this form would likely stop compiling otherwise. I still need to confirm that the new addressing member means what `EXPLORER_DEVICE` meant for this form, because the value goes out to the pod and affects how the detector is addressed. If the underlying numeric values differ, the rename changes what goes on the wire. I should also check that each `CMD_WLINK_*` member has the same byte the pod reports back in `LastCommand`. Otherwise a reply would drop through every branch and the buttons would never get re-enabled.

The mapping has to stay one-to-one: DISCONNECT_DEVICE becomes the disconnect member, RESET_COUNTER_DEVICE the counter reset, RECEIVE_DATA the read configuration, and SEND_PROGRAMMING_DATA the write configuration. The old names "receive" and "send" describe direction, not purpose, so I need to be careful not to swap read and write. Swapping them would run `SetDataFromProgramming` after a write. The order of the checks stays the same. Disconnect and reset still return before the device-type check, and the read branch still reports a null buffer as a failure and leaves `Det` unchanged.

All four button handlers need the new addressing member, not just three. The reset button is easy to miss because it sits at the end of the file away from the others. Any other place in this form that still uses the old enum names needs a look as well. The other Wlink forms are being changed in step, and at least one of them also moves its error check from an `OK` member to `NO_ERR`. I should check whether this form's error branch uses the same error enum and needs the same update.

A test should record the addressing value and command passed to the pod for each button and check that the detector-addressed mode is used throughout. It should also feed the completion handler each of the four reply codes and confirm the expected effect: `IdInUse` restored after a disconnect, the counter-reset UI update, `Det` refreshed after a read with a buffer and left alone after a read without one, and the Read/Write/Disconnect visibility after a write.